The hit sound's volume runs backwards. Weak explosions play loudest and strong ones quietest, and the volume can go well past the normal 0-to-1 range. The hit sound should get louder as the explosion's intensity rises and stay within the normal volume scale.

The explosion's animation sequence calls PlaySound on MainPage._instance.mediaElementHit with a volume of 255d / this._intensity. Intensity looks like a colour-style 0–255 value, so this formula inverts it. A full-strength hit gives 1, weaker hits give values above 1, and an intensity of 0 would divide into infinity. I'm flipping it to this._intensity / 255d. That maps intensity linearly onto 0..1, keeps the loudest hit at full volume, and makes a zero intensity silent instead of breaking. The third argument stays 1.

The item pickups now pass an explicit 0.6 volume to PlaySound, so the sound levels are being tuned together. I'm also dropping the ShootEmUp.Animations using, as the other animated file does. I still need to check that PlaySound resolves through the remaining Pfz.AnimationManagement usings. A test should pin intensity 255 to volume 1 and intensity 0 to volume 0, and check that volume rises with intensity.